The sample-conversion helpers in the transcoder still carry odd local names like convertedMediaSample3 and result2. These make the write-then-drain-metadata loops hard to follow and hard to review. The code should use plain, descriptive names for the converted sample and for the per-read result. It should read clearly alongside the similar cleanup going on in neighbouring helpers. Behaviour must not change at all: same calls, same order, same returns.

Both routines write one sample into mpl and then repeatedly call ReadSample. Each converted sample's metadata goes into the metadata queue, and then the sample is disposed. The first routine is a do/while. It checks the read result for failure first, handles a non-null sample, and loops while the sample is non-null. The second is a while(true) loop. It breaks on a null sample before checking whether the read failed, so a failed read that returns no sample ends quietly and the write result is returned. The names convertedMediaSample3 and result2 say nothing about purpose and suggest siblings that don't exist. I want convertedSample for the sample and readResult for the per-read result, so the read result clearly differs from the outer result that the write produced.

This is a pure rename. I'm deliberately not reordering the null and failure checks in the second loop, and not merging the two loops into one helper. Either would change observable results, and that belongs in its own change with its own justification. The existing comments about ordering and the non-null mpl requirement stay accurate as written. Nothing outside these method bodies refers to these locals, so no callers need updating. Existing tests should pass unchanged. If coverage is thin, a test could pin down two things: metadata is enqueued once per converted sample, and in the second routine a failed read returning null yields the write result.